Three tolerance checks in the relative-coordinate tool's editor code wrap an already-double subtraction in a redundant (double) cast before passing it to Math.Abs. The extra casts clutter the comparisons and hint at a type conversion that never happens. The checks should read plainly while behaving exactly as they do now.

The numYg change handler computes newY as a double. It then compares it against numY.Value and only assigns when the absolute difference exceeds 1E-05. This keeps the numY and numYg handlers from driving each other in a loop. Two property getters compare numX.Value and numY.Value against deltaSAV.x and deltaSAV.y with a 0.0001 threshold, so editor rounding does not alter an untouched value. Each comparison wraps the subtraction in (double)(...). That cast changes nothing as long as both operands are already double, which newY clearly is and which the Value properties and deltaSAV fields very probably are. I should confirm their types before dropping the cast.

The simplest fix is to remove the three casts and leave everything else alone. That includes the thresholds, the strict greater-than comparisons, and the branches. If any operand turned out to be decimal or float, the cast would matter, so the type check comes first. No other code needs to change. A test should pin down that a difference just above each threshold updates or returns the editor value, and that one at or below the threshold does not.